Switching a fit (Passmaß) so that the reference part is the shaft instead of the bore leaves the result dimension of the mating part stale. DmResultMaßFormteil must recompute and raise change notification when BezugsTeilIstDasUmschließendeTeil changes, so users see correct values immediately.

The setter for BezugsTeilIstDasUmschließendeTeil writes PassungBezugsteilMaßIstUmschliessendesMaß on the underlying fit. It then notifies for itself and PassungsSystem. It never reruns the clearance/interference calculation. So DmResultMaßFormteil keeps whatever was computed under the old orientation, and bound UI never learns it should refresh. The cause is the missing recalculation. I'll call Calc_SpielOderÜbermaß_UpdateResultMaß in the setter and then raise OnPropertyChanged for DmResultMaßFormteil. That matches what other setters probably do, though I should check how IsSpielPassung handles it. Recomputing lazily in the getter would be the alternative, but it would break the existing notify-after-calc pattern.

For the test, I extend the existing fit case. I flip the flag to false and assert the mating part's Mittenmaß is 12.16. With the shaft at 12 ± 0.05 as reference, the bore runs 12.07 … 12.25. Then I flip the flag back to true so the following IsSpielPassung = false assertion still runs against the original orientation.